In the run result panel, the method that refreshes the contract row holds the last run's contract result in a one-letter local, `r`. It is read in several places, which makes the method hard to read and to search. The local should get a descriptive name, and the panel's behaviour must stay exactly the same.

`RefreshContractResult` reads `RunContractManager.Instance.LastRunResult` into a local called `r`, or null if there is no manager. It then uses `r` to compute `hasContract`, to choose between the completed and the other contract text, to format `rewardAmount`, and to return the bonus, clamped with `Mathf.Max(0, ...)` when completed and 0 otherwise. A single letter is easy to confuse with other short names and hard to grep for. I'm renaming it to `result`, which matches the `RunContractResult` type and the method name. A longer name like `contractResult` would read awkwardly next to the `contractResultRoot` and `contractResultText` fields, so I'm not using it.

This is a rename only. Every read of the local has to change together: the null check, the `hasContract` read, both `completed` checks, both `rewardAmount` reads, and the returned value. The conditions, the localization keys, the format call and the clamping stay exactly as they are. The local sits inside this one method, so nothing outside it changes. No new test is needed. Any existing checks on the returned bonus and the contract text should pass unchanged, and the file simply has to compile.